The game has no sound playback. It should read its sounds from the sound config, play them on entities and at positions with their limits, and give the local player, spawned when the game starts, its own sound view. Existing tests must keep passing.

GameManager.Awake is going to spawn an EntityPlayerLocal into its World and build the audio view for it. That way every scene, test scenes included, has a local player for sound to attach to. The occlusion test that checks layers stay rendered creates its own "Player" object and spawns it after adding GameManager. Once Awake does that work, the test would end up with two local players. So I drop the manual spawn and rely on the one GameManager makes.

The other test creates a fresh GameManager and expects OcclusionManager.Update to leave things unarmed. That held only because no player existed. Arming probably depends on finding a local player in the world. Now Awake puts one there, so I assign a new empty World right after construction to restore the "no player" case. Destroying the spawned player object would also work, but it could leave a stale entity registered in World. Swapping World is cleaner. The test should still show that Update stays unarmed without a player.